The app shows message ids instead of real text. PmStrings has nothing to fall back on, so unless a view resolves a string, users see enum names. Messages should appear in the language chosen in the preferences, with English as the default.

Today PmStrings gets every string only through ResolveStringRequested. In the test fixture an anonymous lambda answers it with id.ToString(), and the existing tests probably compare against those enum names. I plan to give each StringId member its translations and to have PmStrings subscribe a resolver from its constructor, so that views which attach a handler later take precedence. That means the fixture must stay able to pin names while one test detaches it. An anonymous lambda can't be removed with -=, so I'm turning it into a named public static method, ResolveToName, on the fixture. The test can then unsubscribe it and put it back.

The new test, MessagesFollowTheLanguageOfThePreferences, should check a failed login in Serbian and in English, and that UpdateRequired still formats its placeholders. In a finally block it must restore the language, re-add ResolveToName and log in again with "1111", so the other tests keep their shared state.